In the AhoraConexion class, every catch block sets aErr by calling ToString() on ex.Message, which is already a string. That extra call is noise and reads as if a conversion were needed. I want these assignments tidied so the error handling is clearer, while the error text callers receive stays the same.

Across AhoraConexion, the catch blocks all follow the same pattern: they catch Exception, set aErr to ex.Message.ToString(), and then set a failure result. That happens in the two methods that return returnval, in the stored-procedure method before its finally cleanup of cmSp, and in the DataTable method where dtResultado becomes null. Exception.Message is already a string, so calling ToString() on it just returns the same content. The call adds nothing and suggests a conversion the code never needs.

I'll assign ex.Message directly in all four places and leave everything else alone: the returnval and dtResultado assignments, the finally blocks, and the custom message that names aProcedimiento. The text in aErr stays identical, so callers that read it see no difference. No other files need changes. A simple test is to force a failure, such as a bad connection string, and check that aErr equals the exception's Message.